The RTSP audio SDP code still reads the audio info through the old `SpecificData` and `NbChannel` members. These no longer match the audio info type after the shared media types were renamed, so the code fails to build. It needs to use the current member names. The SDP output must not change.

Right now this part of the SDP builder takes the codec configuration from `m_AudioInfo.SpecificData` and turns each byte into an uppercase two-digit hex string. It also takes the channel count from `m_AudioInfo.NbChannel`. The audio info type now exposes these as `CodecSpecificData` and `Channels`. The recorder code that reads `AsfAudioSpecificData` is moving to `Channels` as well. So this file just has to follow the renamed members. I could add compatibility aliases on the data type, but that would keep two names for one value. Other files already switch to the new names directly, so I'll do the same here.

The hex formatting, `SamplesPerSecond`, and the G711 handling stay as they are. A test should pin down that bytes 0x12 0x10 still give "1210" and that the channel count in the SDP is unchanged. Other callers of the old names probably still need a look before the build passes.